When a chart picture is made in the farm database UI, image creation fails and nothing visible happens. The error only reaches the console, so users see no picture and no explanation. The picture should be created correctly, and any failure should be logged and shown to the user.

The chart is exported as a BMP into a MemoryStream, and right after that Image.FromStream reads the same stream. After Export finishes writing, the stream's position is at its end, so FromStream starts reading from there and finds no image data. That throws, probably an "invalid parameter" error. The failure goes to the catch block, which only writes the message and stack trace to the console. In a WinForms app that output is effectively invisible. The fix for the root cause is to set ms.Position to 0 before reading. Copying the stream into a new buffer would also work, but it is needless when a rewind does the job.

I also want failures in this block to be seen. In the catch, I'll keep the Console output and add a GUI_Logger.Instance.logMessage call with the message and stack trace. I'll also add a MessageBox showing ex.Message with an error icon. The cursor reset after the catch stays as it is. A test should check that exporting a chart yields a non-null Image with the chart's dimensions.